When a user's AD objects are synced during the two user-search flows in the session limit business service, the synced records end up without the domain they came from. Each synced object should be linked to the user's domain, so that AD data can be told apart and looked up per domain.

In both places, the code takes userSearch.FullList and runs ForEach over it. The loop only cleans SamAccountName by cutting it at the first '(' with LeftOrRight and then trimming. The list then goes to _aDObjectsService.ADObjectSync, and after that UserTypeScopeId is set to 11003. Nothing on the objects records which domain they belong to, yet userDomain is already in scope in both flows. So the objects reach the sync with no DomainId.

My fix is to set a.DomainId = userDomain.Id inside the existing ForEach, in both blocks, so every object carries its domain before the sync. I could have passed the domain into ADObjectSync as a parameter instead, but that changes its signature and affects its other callers. The objects already carry a DomainId property, so filling it at the call site is the smaller change. I still need to check whether ADObjectSync writes DomainId to storage or matches existing rows on it. A test should run each flow and assert that every object handed to ADObjectSync has DomainId equal to userDomain.Id.